Today a SmartConnectServiceConnection can be built without any disconnect handler, so a lost service binding can go unnoticed and callers keep holding a stale binder. Every connection should have to state how it reacts when the service disconnects.

SmartConnectServiceConnection has two constructors. One takes only the connect callback and leaves the nullable _onDisconnected field unset. The other chains to the first and then assigns the disconnect action. So disconnect handling is optional, and any caller using the single-argument form gets no signal when the binding drops. I am removing the single-argument constructor and keeping one constructor that takes both actions. Both are assigned directly, and the field becomes a non-nullable Action.

I prefer this to keeping the overload with a no-op default. A silent default is the very gap I want to close. The disconnect callback in OnServiceDisconnected probably uses a null-conditional call today. Once the field is non-null it can be a direct invoke, and that needs a look. Any call site that uses the one-argument form will stop compiling, and each one needs a real handler. The summary comment should say the disconnect callback is required. A test should check that OnServiceDisconnected always invokes the supplied action.